The centre-aligned branch of the circular tick drawing is hard to read. It spells out the midpoint of the band between the inner and outer radius percentages in full four times, once for each endpoint coordinate. I want that branch easier to follow and maintain. The tick positions it produces must stay exactly as they are, so the gauge looks the same.

For CircularVertAlign.Center, the code places each tick around the middle of the band. It computes (innerRadiusPercent + outerRadiusPercent) / 2.0f separately for innerX, innerY, outerX and outerY. It then subtracts or adds halfLineLength, divides by 100, and scales by outerRing and cos or sin. Nothing is wrong numerically. The repetition just hides the fact that all four coordinates share one anchor. That anchor depends only on the two radius percentages, which are already used earlier to compute lineLength and halfLineLength. So I will compute it once, as a local next to halfLineLength and outerRing, rather than inside the switch where it would probably be recomputed for every tick.

The new local holds the same expression with the same operand order. The float results should therefore match bit for bit, and nothing outside this method needs to change. The Inner and Outer branches do not use the midpoint, so I leave them alone. A test should pin the Center endpoints for a known configuration, such as inner 60 and outer 90 from the existing comment, at a few angles. It should assert that innerX/innerY and outerX/outerY equal the values the current code produces.